Several data-access methods in the connection class use local names that are hard to read. The query generator's filter logic uses a flag literally called `var`, which reads like the C# keyword. The execute methods return counts through locals named `x` or `i`, and the methods that return a DataTable use `DS1` even though they hold only one DataSet. I want these locals renamed to clear names that follow the prefix style used elsewhere in the file, such as `sQuery` and `bFecha`. Behaviour, public signatures and return values must not change. The goal is to make the code easier to review.

In the query generator, each filterable field (`cpo.filtro`) gets a boolean local named `var`. It is set to true for the `conteudo`, `completo` and `entre` filter types. Otherwise it records whether the matching parameter in `CMtemp.Parameters` has a non-null value. The flag is read twice: once inside the try block and once after it, to decide whether to emit an operator. Because `var` is a contextual keyword, the name compiles, but it invites a double take from anyone reading it. I'll rename it to a plain word like `test` and leave the flag's logic alone.

The execute methods all capture a return value in a throwaway name. `ExecuteProcedure` and `ExecuteNonQuery` use `x`, and `ExecuteProcedureAutBank` uses `i`. The file already prefixes parameters and locals with their type: `sQuery`, `bFecha`, `sOperador`. So `iRetorno` fits, describing an integer return value, and I'll use the same name in every method so they read alike. In the overload that reads `P_RETORNO`, the value from `CM.ExecuteNonQuery()` is overwritten by the number parsed from the "RET"-prefixed string when that branch applies. The overload taking `intParamRet` assigns the local from the output parameter or falls back to 0. Both assignments must move to the new name, and each method must still return the same value it does today.

In `ExecuteProcedureDT` and its sibling, `DS1` is the only DataSet in scope, so the "1" suggests a second one that doesn't exist. I'll rename it to `DS`, which pairs with the `DT`, `DA`, `CM` and `CN` names already used. Those methods fill through `DA.Fill`, read `Tables[0]` into `DT`, then dispose and null the DataSet. All of that keeps its order. One thing to verify before settling on `DS`: `DA`, `CM` and `CN` are used without being declared locally, so they are probably class fields. If the class also has a field called `DS`, the new local would shadow it inside these two methods. Nothing in the method bodies refers to a field, so behaviour would not change, but I'd still rather know. I'll check the class members first.

I considered going further. I could collapse the `if (var == true)` comparisons to a bare boolean test, or restructure the filter branches that all set the flag to true. I'm leaving both out. The point of this change is naming only, and mixing logic edits into a rename makes it much harder to confirm that nothing changed. Likewise, `ExecuteProcedureAutBank` has output-parameter handling that I'm not touching.

The main risk in a rename is a missed occurrence. In the filter block, the second read of the flag sits outside the try/catch, so a search limited to the try body would miss it. In the `ExecuteProcedureDT` methods, the parameter loop already declares its own `i`, so I must not reuse `i` there. For `ExecuteProcedureAutBank` I'll confirm the new name doesn't collide with any loop variable. The compiler will catch leftover old names, since they will no longer be declared, and it will also catch a duplicate local. All changes are local to this file, and no public API changes, so callers are unaffected.

Existing tests are the right check here, and I don't plan to add new ones. If coverage is thin, a test should pin down the following:
- `ExecuteNonQuery` and the plain `ExecuteProcedure` return the driver's affected-row count.
- The overload reading `P_RETORNO` returns the number parsed after stripping "RET".
- The `intParamRet` overload returns 0 when no parameter name is given.
- The DataTable methods return the first result table.
- The generated WHERE clause keeps or drops a field exactly as before depending on whether its parameter value is null.